A joystick interaction snaps the stick to a wrong orientation as soon as it is moved. This happens when the stick's transform already has its own rest rotation, or when it sits under a rotated parent. The stick should tilt from its starting pose. Its tilt axes should be the directions it had at setup, so that joysticks placed at any angle in a scene behave correctly.

Today the update writes `_targetTransform.localRotation` directly. It uses two `AngleAxis` rotations, one about `_originalJoystickRightDirection` scaled by the vertical inversion and one about `_originalJoystickForwardDirection` scaled by the horizontal inversion. The result replaces the rotation completely, so whatever rest orientation the stick had is discarded. The axes come from `GetDirection` at setup, and they are probably world-space directions. That makes them the wrong basis for a local rotation whenever the parent is rotated. Both faults together explain the snapping.

I'll capture `_targetTransform.rotation` at setup, next to the original directions. Each frame I'll set the world `rotation` to the two tilt rotations applied on top of that stored rest rotation. That keeps the axes and the rotation in one space. Inverting the parent's rotation into local space would also work, but it is more fragile if the parent moves afterwards. The zero-tilt case is a good check: the stick should stay exactly at its rest pose, under a rotated parent as well. The `_interactionOutput` values are still computed from the angles, so they don't change. A test should place the joystick under a rotated parent, apply a tilt and compare world rotations within a small angle tolerance. I still need to check whether the parent can move at runtime, since the stored world rotation would then go stale.